The console's loadin cache directory is built by gluing a Windows-style backslash path onto the local application data folder. On platforms that use a different separator, this produces a wrong path. The cache location should use the platform's separator and still end with one.

Today LoadinCacheDirectory takes the LocalApplicationData folder and appends the literal "\Obvilix\Obvilix Core 3\Console\LoadinCache\". Everything is hard-coded with backslashes, including the trailing one. Where the separator is "/", that literal is one odd file-name segment, not four nested folders. Callers append loadin file names directly to this string, so the trailing separator is part of the contract. If I dropped it, every concatenation would fuse the folder name with the file name.

I want Path.Combine over the base folder and the four segments "Obvilix", "Obvilix Core 3", "Console" and "LoadinCache", followed by Path.DirectorySeparatorChar. I'm not switching callers to Path.Combine, because LoadinCacheFile and probably other consumers still concatenate, and changing them is a wider edit. A test should check that the value ends with the platform separator and contains no backslash where the separator is "/".